Three bugs show up in small parts of the game. First, the lander's rocket thrust depends on the frame rate, so the same half-second burn pushes harder on a fast device than on a slow one. Second, on iOS, asking for a rewarded video when none has loaded pauses the game, and nothing unpauses it. Third, a screen too small to meet either size threshold is classed as a tablet when it should be a smartphone. Each should behave the same on every device, and the tests should check this.

JetMan's PushLeftRocket and PushRightRocket apply RocketForce as an impulse once per Update. More frames per second means more impulses, so the total thrust grows with the frame rate. The fix is to scale the impulse by Time.deltaTime, so that RocketForce becomes thrust per second. I could switch to a continuous force in FixedUpdate instead, but that would move input handling around. Scaling keeps the structure and keeps the impulse mode. To test it, I lift the character 3 units so it is clear of the ground and hold RightArrow. I zero the velocity and run half a second once as 15 frames and once as 60 frames. The x velocities should match to 3 decimals. I also want the 15-frame result above 0.5, so the test can't pass just because the thrust is zero.

In Ads.ShowRewardBasedVideo, iOS sets timeScale to 0 before calling Show. HandleRewardBasedVideoClosed is what restores it. If no video is loaded, Show does nothing and the close handler never runs, so the game stays frozen. I only pause when m_VideoReward.IsLoaded() is true. The ads test can switch the platform to IPhonePlayer after the last video has closed, call ShowRewardBasedVideo with nothing loaded, switch the platform back, and assert that timeScale is 1.

The device classifier falls through to TD_Tablet when neither size rule matches. That fallback should be TD_Smartphone, because a very small screen is a phone, not a tablet. This flips an existing InlineData case: dpi 160, a 319×50 screen, should now expect TD_Smartphone. The other size cases stay as they are.